The lobby screen code in the `Screens` namespace no longer lines up with the members it calls. It still refers to the host check, the "worker on checkpoint/button" query and the way the lobby menu gets attached under their older names, so the screen does not build. As a result, none of the lobby behaviour can run: the visibility toggle for random join, bot hints, the radio replacement or the slow-host notice. The lobby should compile again against the current names and behave exactly as before. No gameplay or hint logic should change.

The lobby screen reaches into a few shared members over and over. It attaches `new LobbyMenu()` through `this.AddTitle(...)`. It gates host-only work on `this.IsHost`. It asks `checkpoints` and `saveButton` whether a local worker stands on them via `HasWorkerOnIt(context, predicate)`. No other code file changes alongside this one, so these three call sites are probably out of step with names that already exist elsewhere. That is most likely `AddChild`, `IsMaster` and `HasMatch`. I still need a look at the base screen class and the checkpoint/button type to confirm the exact signatures before relying on that.

The fix is a straight rename at every call site and nothing else. The screen already uses `this.FindChild<RandomJoinOption>()` and `this.FindChild<SeedPicker>()`, so attaching the menu with `AddChild` matches how children are looked up. I considered adding thin forwarding members with the old names so this file could stay untouched. That would keep two names for one concept alive and invite drift, so I'd rather update the callers.

The host gate appears in several places and I want all of them switched consistently. These are the room update that flips `room.IsVisible` when the random-join option is on, and the bot-following block under the min-players logic. Then come the radio replacement after `RadioHits >= 3`, and the savegame hint condition with its `!this.IsHost` negation. The last is the slow-host notice, which checks peak milliseconds above 150 and average fps below 24. Missing even one would leave a compile error. If an old name still existed with different meaning, it would silently split behaviour between host and clients. So I'll search the file for every remaining `IsHost` and `HasWorkerOnIt` rather than trust a visual pass.

The worker query's semantics need a check. The predicate passed is `(Worker worker) => worker.IsLocal` in all four uses: twice in the Option4 difficulty branch, once in the checkpoint branch, and once negated for `saveButton`. I need `HasMatch` to keep the same meaning: true when any worker on the control satisfies the predicate. If it instead meant "all workers match", the negated save-button condition would flip the hint logic. I'll read its implementation. The null guards in these conditions stay as they are. These are `checkpoints != null` in one branch, `saveButton == null ||` and `stands == null ||`, so null handling doesn't change.

Nothing in the conditions themselves moves. The comparisons, the `EndlessRouge` and `Option4` checks, the `canShowHint`/`ResetHint` toggling and the strings the bot says all stay identical. The slow-host guard `slowHostShown` still limits the notice to once per lobby. The only risk is a semantic difference hidden behind a new name. That is why I verify `IsMaster` means the session owner, same as the old host flag. The savegame hint distinguishes `SavegamesOnlyLoadedOnce` for the host from `ChooseSavegameOnlyForHost` for others, and a wrong meaning would show the wrong text.

For testing, building the project is the first gate. Beyond that, I'd pin down a few behaviours. A host with random join on makes the room visible once and doesn't resend it every frame. A non-host never triggers the room update or radio replacement. A local worker on the save button produces the host or non-host savegame message as appropriate. A local worker on a checkpoint in `EndlessRouge` produces the checkpoint hint. A remote-only worker there produces no hint.